When map data is loaded, the textured polygon's image path is rebuilt by gluing the data folder and the file name together with a hard-coded backslash. This breaks or gives odd paths wherever that separator is wrong or doubled. The rebuilt path should be correct on any platform and for any folder form.

Right now the import keeps only the file name from the stored TAGU, for example "area.png" from "C:\x\area.png". It then writes TAGU back as qpath & "\" & nomefile. The literal backslash is the problem. If qpath already ends in a separator, the result has a doubled one. On a system whose separator is "/", the path is simply wrong. The image lookup and the tag then point at nothing, and the polygon is dropped. Path.Combine handles both cases, so I use it instead of trimming or checking the trailing character myself. The comment describing the example gets the same wording.

Path.GetFileName stays as it is. The stored path can come from a different machine, so only the name is trusted. A test should load data whose polygon TAGU points to another folder. It should set qpath to the folder of a real temporary image and check that the textured polygon's Tag equals that image's full path exactly. A polygon whose image is missing should still not be added.